Several ribbon actions in the Excel add-in fail badly. If the SuSa evaluation file cannot be written or opened, for example because it is still open in Excel, the error is not caught and the user gets no clear message. The Addison accounting connection is only closed when the query succeeds. Once Excel has closed the window a task pane belonged to, "Stundenzettel erstellen" can no longer reopen its pane reliably, and when it does the pane is far too short. Other errors there are silently swallowed. Users should get a working pane or a clear message, and every failure should be logged.

In the SuSa handler I create a `Ralvitix.AddisonToKK.Finanzbuchhaltung` and call `fibu.Dispose()` right after `GetSummenUndSaldenliste`. If that call throws, control jumps to the catch and the connection is never disposed. Making it `using var fibu` inside the existing try closes it on both paths at the end of that block. The same pattern of manual `Dispose()` calls sits in other places that use `Finanzbuchhaltung`: the Buchungsstapel list, the single-stapel load and the Fibu import form. They get the same treatment so a failed Addison call never leaves a connection open.

After the result comes back, the second half of the SuSa handler builds the per-client, per-fiscal-year path under LocalApplicationData. It collects the user's own notes from the old file, overwrites the file with the decoded Base64 from `ergebnis["Datei"]`, opens it in Excel, carries the notes over and saves. None of this is guarded. The most likely failure is `File.WriteAllBytes` hitting a file that the previous run still has open in Excel. `Workbooks.Open` and `mappe.Save()` can throw COM exceptions too. I wrap the whole block and on failure do two things. I log message and inner message through `InnerLog` as `FehlerArten.Fehler`, and I report through `SuSaAbbruchMelden`, as the earlier abort cases already do, with the exception text, so the user learns the result could not be saved or opened. The cursor reset and the notes hint stay on the success path.

The task pane problem comes from Excel disposing a `CustomTaskPane` together with its window. The pane object stays in `Globals.ThisAddIn.CustomTaskPanes` and throws `ObjectDisposedException` on any member access. The Stundenabrechnung handler already catches that exception and adds a fresh pane. The stale entries stay, though, so any later code that walks the collection trips over them again. I add a small private helper that walks a `ToList()` copy of the collection, since removing while enumerating the live collection would break. It touches `Title` as a cheap probe and removes every pane that throws `ObjectDisposedException`. I call it before adding the replacement pane. A full reset of all panes would also discard panes that are still valid, and this approach keeps them. The mandant selection and date picker handlers live in the same ribbon class and need the same call. For the date picker, whose disposed case was swallowed entirely, I clean up and then retry the click handler once. It can only recurse again if the fresh pane is disposed immediately, which I don't expect after cleanup.

The fallback branch of the Stundenabrechnung sets the new pane's `Height` to 78. That is the same value the mandant selection uses and probably leaves the timesheet control cramped. I raise it to 350. Dock position and its restriction stay as they are.

The trailing `catch (Exception eg) { }` in the Stundenabrechnung handler hides every other error. It now logs through `InnerLog` and puts a short message in the status via `SetDefaultCursor`, and the mandant selection and date picker handlers get the same. I keep these as status messages rather than message boxes, because a ribbon click that does nothing should not pop up a dialog every time.

For testing I want several cases pinned down. With the SuSa xlsx still open in Excel, the handler should log an error and show the abort message instead of crashing. A throwing `GetSummenUndSaldenliste` should still dispose the connection. After closing the workbook window that owned a Stundenabrechnung pane, a new click should show a working 350-high pane, and the collection should no longer contain disposed entries. Any other exception in those ribbon handlers should leave a log entry.